When preparing a print job fails partway, for example because the order was cancelled, that printer can no longer prepare anything. Every later prepare for the same printer name waits indefinitely, so the printer stays stuck until the application restarts. Two prepares that start at the same moment can also both get through, when only one per printer should run at a time. A failed or cancelled prepare should release its printer so the next one goes ahead. The tests should also confirm that a printer holding two busy orders counts both.

Today `PrepareJob` polls `PreparingPrinters` with `Thread.Sleep(10000)` while the printer name is in the set, then adds the name, calls `PreparePrint`, and removes the name afterwards. The removal only happens when `PreparePrint` returns normally. If it throws, the name stays in the static set, and every later call for that printer loops in 10-second sleeps with no end. The check and the add are also separate steps on a plain `HashSet`, so two threads can both pass the check. I want the check and the add to be one step under the set's lock, with the waiter using `Monitor.Wait` so the lock is released while it waits. `PreparePrint` goes inside a try, so the name is released even when it throws.

The test needs a prepare that really throws. The simplest way is to cancel the order's `CancellationTokenSource` before calling `PrepareJob`. This probably makes `PreparePrint` throw `OperationCanceledException`, and the test asserts that. Then it makes a fresh order on the same controller and runs a second `PrepareJob` for "SL-D800" on a task. It expects that task to finish within 30 seconds and to report success in `Item1`. With the current code that second call would never get past the wait loop. With the fix it goes straight in, or wakes within the 10-second wait timeout at worst, so 30 seconds leaves plenty of room.

Both this test and the existing `Print` helper need a `PrintSld` built from the same `PrintParameters`, so I'll move that construction into one shared helper that takes the controller and the order. Both paths then build the object the same way, including the order's cancellation token. Each instance is disposed with `using`. The cancelled one lives in its own block so it is gone before the next prepare starts.

I'll also extend the busy-order registry test. It will add a second order under the same code "T" and check that the per-printer busy count reads 2. Then it removes that order again, so the later assertions, which release under another code and expect zero, still hold. Beyond this file, `PrinterManager.OpenAddSldPrintController` needs the same kind of locking so that concurrent opens return one controller. That gets its own test in the engine tests.